The supplier invoice import in the accounting module, which books rows from tdZUGFeRDTempAccountingImport, still refers to data sources by old, inconsistent names such as ListenADODB. The rest of the codebase is moving to one consistent set of data source names, where client tables and system tables are named plainly. Once that happens, this import stops compiling, and it is unclear which database it reads from. The import should keep reading the same client tables: import rows, positions, supplier payment conditions, mail subjects and document groups. It should use the unified naming so the module builds and its intent is obvious.

This import reads everything through DataMethods, passing PublicEnums.wfEnumDataSources.ListenADODB. It uses that value for the header recordset from tdZUGFeRDTempAccountingImport and for the position recordset built from sPosColumns and sPosTables. It also uses it for the fallback lookup of PaymentConditions in tdSuppliers when the import row has no PaymentConditionID, for the mail subject from tdMailInfos, and for the existence check against tdDocumentGroups. All of these are td-prefixed client tables. The name ListenADODB says nothing about that; it names a mechanism, not a target.

The data source enum is being normalised across the codebase. Other call sites are moving to wfDataSourceClient and wfDataSourceSystem. In the SoapAPI service, for example, the ts-prefixed log table goes to wfDataSourceSystem and the permission-user check goes to wfDataSourceClient. In the email code, mailing-list reads move from wfDBDataSourcePool to wfDataSourceClient. Since the old member names are going away, this file has to follow, or it will not build. Every query here targets client data, so I map each ListenADODB to wfDataSourceClient. I do not want to split them: none of these tables is a ts system table, and a mixed choice would change where a query runs.

There is also a resolution question. The email file spells out dorrador.Sys.Data.PublicEnums in full at each use. That probably means the bare PublicEnums name can resolve ambiguously, or to the wrong type, once the namespaces a file imports are taken into account. This file imports dorrador.Sys.Tools, Email, Document and Permissions among others, and I have not checked which of them might contribute a PublicEnums. I could fully qualify all five call sites. A using alias that pins PublicEnums to dorrador.Sys.Data.PublicEnums is tidier: it keeps each call readable and makes the intended type explicit in one place. The call sites then differ from today only in the member name.

The edge cases are about behaviour staying identical. If no row matches sWhere, the header read still hits the EOF branch. The payment condition fallback still only queries tdSuppliers when the row's value is 0. It still records the "Keine Zahlungskondition festgelegt." error if the supplier has none either. The subject lookup only runs when lMailID is greater than 0, and the subject still feeds BookingMemo and the "$5" replacement. A document group name that is not found in tdDocumentGroups still resets sDocumentGroup to null. None of that logic changes; only the data source argument does. I need to be sure wfDataSourceClient really reaches the same connection ListenADODB did. That still needs a look in the enum and in DataMethods before I rely on it.

Beyond this file, every remaining reference to the retired members has to move in the same sweep, or the build breaks elsewhere. That includes other files that rely on a bare PublicEnums that may now resolve differently. I should search for ListenADODB, ALDatabase/ALDataBase, SP_Client and wfDBDataSourcePool project-wide. The event-log and error-type enums are being renamed in the same sweep, but this file does not appear to use them.

For testing, the first check is that the module compiles. Beyond that, a test should import one row with positions and no payment condition, and confirm it picks up the supplier's PaymentConditions. It should also import a mail-based row and confirm the subject lands in BookingMemo and replaces "$5". Finally, an unknown document group should end up null, which shows that all five reads still go to the client database.